The DCB's background and button-border colours clamp brightness against a hard-coded 20, separately from the display's own minimum brightness setting. The DCB should dim against the same floor the display defines, so its colours stay consistent with the brightness control.

Right now this DCB element passes `CurrentPrefSet.DcbBrightness` and a bare literal 20 to `RenderUtils.ApplyColorBrightness` when it derives `background` and `borderColor`. That happens right after `mOffSize` is set. The 20 is probably the lowest brightness value the helper honours. It is a magic number that nothing ties to the display context. The ASDEX DCB has the same duplication around its `effectiveBackgroundColor` computation. I'll point each element at its own context's minimum: `SaabSaidDisplayContext.MIN_BRIGHTNESS_VALUE` here and `AsdexDisplayContext.MIN_BRIGHTNESS_VALUE` there.

I'm not adding a local constant in the element class. Each display context owns its brightness range, so the clamp should read the value from that context. A second copy could drift. I still need to search this file for any other call site that passes 20. I also need to confirm what value the SAID constant holds. If it isn't 20, colours at the low end of the DCB brightness range will change, and that is intended. A test should set `DcbBrightness` at, below, and above the context minimum. It should then check that the resulting background and border colours match `ApplyColorBrightness` called with the context constant.